In the tool codes grid, some actions redraw the table but lose the row highlighting. After swelling drills or transcoding by size, rows no longer show their colour state. After merging tools, the selection-based buttons stay enabled even though no row is selected anymore. The grid's colours and button states should always match what is shown.

Several paths in ToolCodes call PopulateDataGrid(ctsiToolSetupInfo) to rebuild the grid from the setup info. Rebuilding clears the per-row DefaultCellStyle back colours, so anything that was LightYellow comes back plain. One branch of the Select already follows the rebuild with SetRowColors(). The path guarded by cintUsedRowIndecies.Count <> 0 does not, and neither does the shared block that ends in DetermineButtonEnableStatus() and returns "OK". The tests suggest these are the swell-drills and transcode-by-size flows. In the branch that does recolour, DetermineButtonEnableStatus() is never called. After a merge the grid comes back with no selection, but btnTranscodeSelected, btnEditSelected and btnClearSelected keep the state they had before.

The simplest fix is to restore state right after each rebuild rather than have PopulateDataGrid colour rows itself. Other callers may already call SetRowColors separately, and that still needs a check. The tests should assert that row 0 is LightYellow after swell and after transcode by size. They should also assert that after merging with a row selected, all three selection buttons end up disabled.